Calling RefreshRelationshipIndicators more than once stacks new overlays on top of the old ones instead of replacing them. Clearing the player UI also leaves currentUI null, so the next round cannot load its panels again. Each refresh should replace the previous overlays, and the UI should reload cleanly after a clear.

RefreshRelationshipIndicators loads one overlay per point of interest with pois[i].Load() and initializes its EntityView, but it keeps no record of those objects. A second call adds a fresh set next to the first, so the number of overlays grows with every call. Clear calls RefreshRelationshipIndicators(EntityIDMap.UI) and then sets currentUI to null. A later InitPlayerUI probably expects the list to exist, so the next round gets no panels.

I'll keep a private readonly list of the loaded indicator GameObjects. At the start of each refresh I destroy every entry that is still alive and then empty the list. The null check matters because Unity objects can already be gone by then. In Clear I'll call currentUI.Clear() instead of nulling it, so the list stays reusable. The tests should check three things: refreshing for OpponentID after UI leaves exactly 2 new EntityViews, Clear leaves currentUI empty rather than null, and a second InitPlayerUI loads one panel again.